The AppMain display and configuration code still holds locals that are never used: a WorkMode copy in several Display methods, a leftover string and result flag, an unused computed device code, and casts that do nothing. They add compiler warnings and noise and make these methods harder to read. I want them cleaned out with no change in behaviour.

DisplayOutputOption6X3Y, DisplayInputOption5X2Y_SSDCH_J_34578 and DisplayInputOption5X3Y_SSDC4Axis_34578 each begin by copying WorkMode into a local named select. None of them reads it again. Nothing else in the methods uses it, and that copy is probably what triggers the unused-variable warnings, so I remove it. In the tach-out branch of DisplayOutputOption6X3Y, TachOutOption3 is cast to AppEnum.TachOutOption before (int)option. Because index comes from the integer code and nothing else, the cast adds nothing here, so I drop it and leave index to come directly from the property value. I need to check that the property's declared type still allows that integer conversion, and that the colour comparison against each output's UI value stays as it is.

The same tidy-up belongs in the sibling files. One has two unused workMode copies and an unused outPutOption2, and in another the DEFINE_LIMITS switch can read WorkMode directly. Another has redundant (Enum) casts on InputOption7 and InputOption8, so once they are gone its using System may be unneeded. The Ethernet firmware query has an unused strARMFW, a bResult that is never checked and a deviceModel that is never read. The retry when back is empty has to keep working. No behaviour changes, so a test only needs to show that the output and input selections and their colours come out the same in each work mode, and that the build is clean.